The static field that holds the application's main window is named `Program.m_oForm1`. That name is a leftover designer default and says nothing about what the field holds. It should carry a name that says it is the main form, so code across the app and its tests reads clearly.

Today `Program` keeps the main window in a static field called `m_oForm1`. `Main` builds it, `Application.Run` runs it, and quote, indicator and subscription code reaches it through the field. Tests also set it and clear it. The type is `MainForm`, but the field's name hides that, which makes every call site harder to read. I am renaming the field to `m_oMainForm`. I am not hiding it behind a property, because that would be a wider change than the naming problem calls for.

This is a pure rename, so every reference has to change together or the build breaks. That means `Main`, the password-form handling with its `IsHandleCreated` and `Invoke` path, the quote and indicator classes, and each test. In this test the threading assertion stays as it is: after the password form closes, the main window's handle must still not be created. Only the field name changes. There is no new behaviour, so there is nothing new for tests to pin down. The existing tests should pass unchanged apart from the names.